The RenveFen.Logic project does not build because this part of the CBC logic partial class defines members that the class also defines in other parts. The duplicates include the UpdateUnrelatedParty through UpdateTangibleAssets setters, UpdateCBCNote, AddMapping and UpdateMappedItemValue. Two methods in this part also reference types and members that exist nowhere in the model. I want the project to compile with exactly one definition of each member, and the unused text kept so it can be reconciled later. Each excluded member should say which copy is the one in use, or why it cannot compile yet.

This part of the static partial class in RenveFen.Logic holds a run of small setters: UpdateUnrelatedParty, UpdateRelatedParty, UpdateProfitBeforeTax, UpdateIncomeTaxPaid, UpdateIncomeTaxAccrued, UpdateStatedCapital, UpdateAccumulatedEarnings, UpdateNumberOfEmployees and UpdateTangibleAssets. Each one passes a lambda to UpdateCbcProperty, sets a field and stamps DateModified. UpdateCBCNote goes through UpdateCbcNoteProperty in the same way. The part also has AddMapping, which finishes with SaveChangesAsync, and the internal UpdateMappedItemValue. Last come two methods: one returns a GridResult and promises never to throw on generation failures, and the other renders a CbC preview for the period's language.

The build failure has two causes. First, the same members with the same signatures are already compiled from other parts of the class: CBCLogic.6.cs, .5.cs, .4.cs and .2.cs. Two identical definitions in one partial class are a duplicate-member error. Second, the two trailing methods cannot compile anywhere. They call GridResult() with no arguments and read GridResult.Success and Message. They use RenveFenDataConverterForOECDUtilities and RenveFenUIRenderingOECDUtilities, and they read TaxPeriod.LangID and CBaseCurrency. None of these are declared in this project. The copies I want built are in CBCLogic.3.cs and CBCLogic.4.cs.

I could delete the duplicates, or I could exclude the other parts' copies and keep these. The rest of the project already follows a set convention, and I want to stay consistent with it. A member whose counterpart is compiled elsewhere is wrapped in OTHER_VERSION, with a comment naming the copy that is built. A member that cannot compile yet is wrapped in NOT_YET_COMPILING, with a comment naming what is missing. Neither symbol is defined, so both blocks drop out of the build but their text stays in place for later comparison. Keeping these copies and excluding the others would go against choices already made in the companion files. Among those, the other CBC part now says its override-flag setter yields to CBCLogic.cs, and its XML builder waits on CreateCBCXML from CBCLogic.3.cs. I will wrap each member separately rather than the whole run, so that each comment can name its own built copy.

Before relying on the named copies, I need to check that each one really has the same signature and accessibility. UpdateMappedItemValue is internal here, and AddMapping takes several parameters. If a copy differs, excluding this one could remove an overload that callers depend on, and the build error would just move to the call site. The two methods marked as not compiling yet are a similar risk: if anything calls them, that caller has to be excluded too or point at the chosen copy. UpdateCbcProperty and UpdateCbcNoteProperty, plus the method that ends just before the first guarded block, stay outside the guards. I still need to confirm those helpers are defined exactly once.

Each #if needs a matching #endif that closes after the method's closing brace and before the next one's XML comment. For the last method, the #endif must come before the class's closing brace. If a directive lands in the wrong place, it will hide the rest of the class without any obvious sign, and the error will only show up far away. The two NOT_YET_COMPILING blocks also carry their doc comments inside the guard, so that no orphaned summary is left behind.

To verify, a clean build of the project should succeed with no duplicate-member errors and no unresolved-symbol errors from this part. Each member should then resolve to exactly one definition. A quick check is to go to definition from a caller of UpdateIncomeTaxPaid, AddMapping or UpdateMappedItemValue and see that it lands in the named part. Any existing tests that exercise the CBC setters should still pass against the built copies.